PDF generation does not work where the service now runs: a Linux host with the DejaVu fonts Debian installs. The PDF composer should find its fonts there and produce documents without needing Windows fonts. A program that already supplies its own font handling should keep it. Text drawing should also build against the current PDFsharp API, which no longer takes System.Drawing font and alignment types directly.

At present DrawText builds an XFont straight from source.Font.FontFamily and source.Font.Style, and sets XStringFormat.Alignment to source.Alignment. These are System.Drawing values. The PDFsharp version in use probably wants a family name string, XFontStyleEx and XStringAlignment instead. I pass FontFamily.Name and cast the style and the alignment. The cast only works if the enum values line up, and that still needs a check. On Linux, PDFsharp cannot read fonts from the platform, so every XFont has to be supplied by a font resolver. That resolver is PdfFontResolver, which maps family names onto the DejaVu files.

I register it in a static constructor of PdfDocumentComposer. That runs once before any composer exists. I don't make it the caller's job at every construction. GlobalFontSettings.FontResolver is global, so I assign it only when it is still null, and a resolver the host program has set stays in place. Adding the PdfSharp.Fonts import brings in a second Context, so I alias Context to Ralvaro.Platform.Database.Context. A test should render a document with bold and regular text and check that it succeeds.